Star rating counts are parsed incorrectly whenever a count has more than one digit. For a line like "5: 12" the five-star quantity comes out as 2 instead of 12, so any book with ten or more ratings at a star level shows wrong totals. The full numeric count at the end of each line should be read for all five star levels.

Right now each star-level branch picks the level from the first character of the line and then takes the count with d.Substring(d.Length - 1). So only the final character is converted with Convert.ToInt32. The comment even admits it: "5: 12" yields 2. Counts of ten or more silently lose their leading digits for OneStarQty through FiveStarQty. I could hunt for the colon and trim, but the line format is only known from that one comment. Scanning backward from the end while characters are '0'–'9' and taking that suffix is more robust, so I'll put it in a small private static helper and call it from all five branches.

Edge cases. If a line ends in a non-digit, the helper returns an empty string. Convert.ToInt32 then throws, just as a non-numeric last character would today, so the existing parse-error handling presumably still applies. It may be worth checking how that surrounding handling treats the empty case. Trailing whitespace would also produce an empty string, which could be new behaviour if inputs ever carry it. Tests should cover "5: 12" giving 12, a single-digit count still working, and a three-digit count for another level.